Code across the Graphics project is cluttered with casts that do nothing. Members such as ItemName, ParentName, ParentSecurity, Dispose, Clone and PGName are reached through explicit interface casts, and null arguments are written as (string)null. This noise makes the auto-complete caching and validation code harder to read. The wanted outcome is plain member access with unchanged behaviour.

In this file, the auto-complete caching routine casts graphicObject to IRuntimeLoggerHelp three times to get ItemName: for the ContainsKey check, for the getScriptGraphicObjectByName lookup, and for the final Add into ConfigHelper.AutoCompleteObjectsFunctions. The validation loop does the same to pass g's ParentName to Validate. The same pattern shows up in sibling files with IObjectSecurity, IDisposable, ICloneable and IPropertyGridHelper casts, and with (string)null arguments. Removing a cast is only valid where the static type already exposes the member. So before dropping each cast I need to confirm that IGraphicObject, or whatever g is declared as, inherits these interfaces or declares the members itself. This probably holds, but the compiler is what decides. If one of these members were an explicit interface implementation reached only through the interface, it would stop compiling. For the null arguments, I have to check that getNewNameForGraphicObject and the MessageData constructors have no overload that a bare null would make ambiguous.

The change is purely syntactic. The key lookup, the early return when an ItemName is already cached, and the null-dereference risk at GetType all stay as they are. A clean build is the main check. An existing auto-complete or validation test should still pass, with the same dictionary contents afterwards.